The shared enumeration holders in the Common module and in Planned Maintenance are now static classes rather than namespaces, so this view model's imports no longer compile. The name ScheduleJobIntervalType is also ambiguous, since the vessel enumerations define it too. I want the file to build again, still using the Planned Maintenance interval type, and to drop imports it no longer needs.

Today the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as ordinary namespaces. Those are now static classes that contain nested enums, so a plain using no longer brings the enum types into scope. Switching both to using static brings the nested types back in without touching every reference in the body. That creates a clash. The file also imports EvraTo.DataServices.Shared.Enumerations.Vessel, which has its own ScheduleJobIntervalType, so the unqualified name becomes ambiguous. The code in this file works with the Planned Maintenance view-model interval type. I am adding a using alias that binds ScheduleJobIntervalType to the PlannedMaintenance.ViewModel.Data.Enumerations version. This is better than fully qualifying every use, because it is one line and the body stays as it is. Sibling files make the same kind of choice, but some of them bind the alias to the Vessel enum instead, depending on what they consume.

I also drop EvraTo.Contracts.Assets and EvraTo.Framework.Common.Module.ViewModelService, which are probably unused here, though the build will confirm that. Other enum names pulled in by both static imports may collide the same way and still need a look. The main check is a clean compile. Beyond that, any comparisons, switch cases or mappings on ScheduleJobIntervalType should still resolve to the Planned Maintenance enum and not silently to the Vessel one.